The TransferOTRD routine contains many catch blocks. Each one copies the exception message into a throwaway local variable, oddly named strMassage__1, and only then builds the wrapping exception text from it. The variable adds nothing and makes the error handling harder to read. It also clutters any search through the file. I want these handlers cleaned up so that each one rethrows its wrapped exception directly from the caught exception. The resulting messages must stay exactly the same, including every location tag and prefix, because callers and logs may depend on that text.

Right now every catch block inside TransferOTRD follows the same pattern. It catches Exception ex, assigns ex.Message to a local string called strMassage__1, and then throws a new Exception. That exception's message is a fixed prefix plus the local. The prefixes vary by site: "LEAVES.CS, Error in TransferOTRD function : ", the "(2) ln:3569" variant, "(E-CLAIM)", "(DELETE 1)", "(DELETE 2)", "(DELETE 3)", and the "(LINE 3353)", "(LINE 3369)" and "(LINE 3418)" tags. The local is read exactly once, immediately after it is assigned, so it only exists to carry the value across a single statement.

Nothing is functionally broken. The issue is noise. The same two-line idiom, with a misspelled variable name, repeats across nine handlers. A reader has to confirm each time that the variable isn't used for anything else. It isn't, because each one is scoped to its own catch block and never touched again.

The simplest fix is to put ex.Message directly into the string concatenation and drop the local. The code itself suggests other options: throw with ex as the inner exception, use "throw;", or pull out a helper that builds the message. I'm deliberately not taking any of those here. Each one would change what callers observe: the exception message, the chain of inner exceptions, or the type and stack trace they get. The requirement is that behaviour stays identical. Inlining keeps the exception type, which is still a plain Exception, and keeps the exact message text. Whether the inner exception should be preserved is a reasonable question, but it belongs to a separate change.

As for edge cases, ex.Message is evaluated at the same point as before, and string concatenation with it behaves the same whether it is empty or not. Every prefix string has to be kept character for character, including the spacing around the colons and the hard-coded line tags. The tags are stale relative to where the code now sits, but other tooling might grep for them, so I leave them as they are. The removals only shrink the catch bodies. The try blocks and the surrounding loops, such as the _P_HTRX.MoveNext and _P_STRX.MoveNext calls, are untouched.

Outside this routine, the same tidy-up of single-use temporaries fits elsewhere. For example, the helper that returns the last n sentences assigns Skip(...).ToArray() to a local just to return it, and I'll return that expression directly. There may be more strMassage__1 occurrences in other methods or files. Those still need a look, and they should get the same treatment only if they are also write-once, read-once locals.

A test should force a failure inside at least one of these try blocks, ideally more than one tag such as E-CLAIM and a DELETE path. It should then assert that the thrown exception is a plain Exception whose message equals the expected prefix followed by the original message. That pins down that the text is unchanged and that no inner exception was added unexpectedly.